In the HID bootloader window, a second press of Program/Verify while a program run is still going reloads the hex file and resets the bootloader state under the running thread. The log then shows the hex load twice, and the run can end with buttons like Erase left disabled. The Program/Verify button also stays enabled during operations such as Verify, which invites that double press. Device attach leaves the write and read handles it opened behind. A repeat press should be rejected cleanly with the "already running" message and nothing else disturbed. Program/Verify should be disabled while busy, and the attach probe should not leak handles.

Today btn_ProgramVerify_Click calls LoadHexFile, sets bootloaderState to 1 and zeroes ProgramThreadResults, and only then checks whether ProgramThread is alive. A press during a run therefore overwrites the buffers and state the worker is using before it reports that the thread is running and returns. The existing comment already admits this. The fix is to test for a live thread first and do the hex load and state reset only on the path that starts a new thread. I prefer this to guarding inside LoadHexFile, because the button handler is the one place that knows a run is active. It also keeps "Loading Hex File Complete" from being logged a second time.

The second cause is in DisableButtons. It saves each button's Enabled flag into its restore field and disables them all except btn_ProgramVerify, which it sets to true. That is why the double press is possible at all while Verify or another operation runs. I'll set it to false like the rest. It is not enough to rely on the early return in the click handler, since the button should look unavailable while the device is busy. The doc comment that calls out the program button as the exception has to go with it. EnableButtons still restores from the saved flags at state 255, so normal re-enabling should be unaffected. It is probably worth a look at whether any caller expected Program to stay clickable.

In the attach path, hWrite and hRead come from CreateFileW only to test whether both opens return error 0, and MyUSBDeviceHandle records the outcome. The handles are never closed. I'll close both with Module1.CloseHandle after the success or failure branch, and update the comment to say so. One edge case is an open that fails. Calling CloseHandle on an invalid handle should just fail harmlessly, but I'll check that Module1's declaration tolerates it.

For tests, the double-click case should assert that "Program thread already running" appears and that "Loading Hex File Complete" appears exactly once. After completion and idle, btn_EraseDevice should be enabled again, showing the state wasn't clobbered. In the Verify test, btn_ProgramVerify should be disabled right after the click while the operation runs.